The J46 firmware-update test does not follow how a rider actually gets new firmware. It forces the simulated sensors to an older version and then updates them to whatever the server already offers. So it never checks that the app notices a release the maker publishes after start-up, or that the sensor page afterwards shows the new version. The test should publish a newer firmware on the local test server and have the app pick it up on resume. It should then flash both sides, keep the low-battery refusal, check the device info afterwards, and leave the server as it found it.

Today `FirmwareUpdateFlashesTheServersImageAndRefusesALowBattery` pairs the sensors, sets `Left.FirmwareVersion` and `Right.FirmwareVersion` to "1.000", and sets the left battery to 30. It then walks the update flow. After the low-battery refusal and a recharge, it expects both sides to end on "1.002" with the `[S004Latest]` tag and a "1.002.zip" under the firmware directory. The newer version only exists because the test pushed the sensors back. The server's list never changes while the app runs, so the path where the app re-reads that list never runs, and neither does the way a release reaches the rider.

The local server has a release switch, and I want the test to use it. A small helper, `Release`, posts to the server's admin endpoint with `firmware_release=on` or `off`. I build the base address from `SyvoTorAccessor.CYCLO_SPHERE_URI` by cutting the trailing "/portal/", so the test carries no host of its own. The released version is "1.003", which matches the release entry in the stub server's firmwares.json. I keep it in one constant, `Released`, so the assertions and the file name agree. Another option is to keep lowering the sensor version, which is what the code does now. That still tests the flashing, but it proves nothing about the app taking in a new release, and that is the point of the change.

After switching the release on, I send the phone "sleep" then "resume" to trigger the re-read. The read is asynchronous, so I wait with `TestApp.Until` for up to 10000 ms until `GetPedallingMonitorSensorAccessor().GetLatestFirmwareVersion().firmware_version` equals the released version. Without that wait, the update screen could still show the old list and the test would flake. When I tap `S001FWUpdate`, I assert the screen shows `LatestFirmwareVersion` followed by the released version, which shows the app surfaces the new release to the user. I also drop the left battery to 10 instead of 30, so the refusal does not depend on how close 30 sits to the app's low-battery limit.

At the end, both sensor rows must show `S004CurrentVersion` with the released version and the latest tag, and the zip for it must exist in the firmware directory. I stop checking the simulated sensors' `FirmwareVersion` fields directly. Instead I close the dialog and open `S001DeviceInfo`, expecting the released version on its own line. That checks what the rider reads, after the app has re-read the sensors, rather than the stub's internal state.

The `finally` block has to switch the release off before anything else. The switch is server state shared by every test, and if it stayed on, other tests would probably see "1.003" where they expect the default. It still resets the battery to 100 and closes and backs out as before. If the post itself fails, `EnsureSuccessStatusCode` throws, so a broken switch shows up as an error rather than a silent pass.

Other tests change alongside this one. They assert that "Dummy" rows never appear in lists, and they wait for the course config to be saved after the guide switch flips. Those belong to the same effort to make the UI tests check what is really shown. Beyond that, I still need to confirm that the stub server honours the admin switch and serves a "1.003.zip" image.